Once the trellis is fully open, it does not keep looping its idle animation the way it does when closed. An open trellis can also be told to open again and replays the open animation. An open trellis should idle in a loop and ignore further open requests.

In LoadAsset, only CloseIdle and Unknown currently get numberOfPlays = 0 and loopedAnimation = true. OpenIdle falls through to whatever non-looping setup the else branch does, so the open idle frames play and stop. OpenTrellis returns early for Opening and Unknown, but not for OpenIdle, so an already-open trellis starts opening again. Both checks use Unknown where OpenIdle looks intended. I'm replacing Unknown with OpenIdle in both conditions, because the pairing with CloseIdle and with Opening makes the intent clear.

Dropping Unknown has side effects. An Unknown state will no longer loop, and OpenTrellis will no longer be blocked from Unknown, so it may run an open from an unresolved state. I need to check what TrellisPbinUtils.SetupFramesForKey returns for Unknown and whether CloseTrellis handles the matching cases the same way. Tests should cover three things: OpenIdle loops with zero plays, OpenTrellis from OpenIdle leaves the state unchanged, and the behaviour from Unknown is pinned down explicitly.